The news view model and its neighbours are full of misspelled, hard-to-read names. Examples are the general-news flag `iSgeneral`, the icon value `Fovorite`, the locals `chamgen`, `returnbOOL`, `neWLocal` and `somethinghaschange`, the shared internet check `CheckInternetAcces`, and the controllers' `DeteleAll`. They make the sync and change-detection logic harder to follow and search, and they invite new typos. I want these spelled properly everywhere they are declared and used, and a couple of awkward expressions written plainly. The app must behave exactly as it does today: same news loading, syncing, deletion and icons.

NewsViewModel keeps a private flag `iSgeneral` that the two constructors set. The congress constructor sets it to false, and the general one sets it to true and shows the tab. `UpdateLocalStore` uses the flag to build the service URL, with idCongress "0" for general news. It also decides from the flag whether to stamp `Congress_Id`, and it passes the flag to `GetNews` when it looks for local rows the server no longer returns. `GetAllNewsSQLITE` reads the same flag. None of this logic is wrong. The problem is that the names are misspelled or meaningless (`chamgen`, `returnbOOL`, `neWLocal`, `somethinghaschange`). The code also has a few clumsy forms: `0.ToString()` where the literal "0" would do, and `update ? true : returnbOOL`, which is just an OR.

My aim is a pure rename and tidy with no change in behaviour. In `UpdateLocalStore` the accumulator becomes `hasChange` and the looked-up row becomes `localNews`. The ternary becomes `update || hasChange`, which gives the same result: true if this update reported a change or anything earlier did. In the change-detection loop, `chamgen` becomes `changed`. The loop still sets it to true for a missing local item, otherwise takes `NewsController.HasChange`, and breaks on the first true. `FillListView` keeps its shape. It sets `somethingChanged` only after a connected `UpdateLocalStore` and ignores that method's return value, as it does now. Replacing `0.ToString()` with "0" in `GetAllNewsSQLITE` yields the identical string.

The enum member `Fovorite` becomes `Favorite`, and the switch arm that returns `Constants.FavoriteImageSource` follows it. The enum is private and nested, so the compiler catches every reference in this file. The risk is a conversion by name. If icon values come from server data or a stored string through `Enum.Parse` or `ToString`, a value spelled "Fovorite" would stop matching. I need to check how `IconNews` values are produced before I commit to the rename. The member keeps its position, so any integer mapping is unaffected.

The shared pieces reach beyond this file. `CheckInternetAcces` is probably defined on BaseViewModel. The login view model and the profile or home view model call it, so the definition and every caller have to move to `CheckInternetAccess` together. The same goes for `DeteleAll` on the controller base. Every logout wipe list, the home command and the user-info refresh call it, and each must become `DeleteAll` alongside the base class. Both logout lists carry a comment saying they must stay identical, and I keep their table order unchanged. While I am in BaseViewModel, I also want to fix `_currenPage`, drop the `FinalList` local that is only ever null, and inline the post response read. In the login flow I want to compare against `Device.iOS` instead of the string "iOS".

I considered leaving the old names as obsolete aliases to soften the rename. These are internal app types, though, and a single consistent rename is cleaner. The compiler finds any caller I miss. Renaming private fields also has no effect on bindings, because nothing outside the class sees them.

For tests, I want to pin down that behaviour holds. `UpdateLocalStore` should return true when it adds an item, when the image differs, when `UpdateNew` reports a change, and when a stale local row is deleted. It should return false otherwise. The change check should return true for a missing local item and stop at the first difference. The general-news URL should carry idCongress "0" and the congress URL the selected id. The favourite icon should still resolve to `FavoriteImageSource`. The logout should still clear all eight tables.